In the bill of materials form, changing a line's sequence number rewrites every formula reference to the old number, written as "(10)", into the new one. When two lines exchange their sequences one cell at a time, this goes wrong. After the first edit, references to both lines share one number, and the second edit then moves them all together. Each formula then points at the wrong line, or both point at the same one. The wanted outcome is that after such an exchange every formula still refers to the line it referred to before. This should hold for the Items, CoProducts, Scraps and Phantoms matrices.

Today, when a sequence cell changes, the handler walks the rows of the affected matrix. For each row it replaces "(previousSequenceNumber)" with "(changedSequenceNumber)" in U_Formula. It does this separately, with the same Replace call, for Items, CoProducts, Scraps and Phantoms. The replacement only goes one way. Take FLOUR at 10 with formula "(20)" and SUGAR at 20 with formula "(10)". Moving FLOUR to 20 turns "(10)" into "(20)" and leaves the existing "(20)" alone, so both formulas read "(20)". Once the references are merged, nothing can separate them again. Moving SUGAR to 10 then turns both into "(10)".

The fix is to treat the change as a trade: "(old)" becomes "(new)" and "(new)" becomes "(old)", both in one pass. Two chained Replace calls cannot do this, because the second would undo the first. So I first move "(old)" to a placeholder that cannot appear in a formula (a "\0"), then map "(new)" to "(old)", then map the placeholder to "(new)". I will put this in one Func shared by all four branches so they stay identical. The Func is declared before changedSequenceNumber is assigned. That is fine because the lambda captures the variable itself, not its value at declaration. Only the parenthesised form is matched, as before, so a bare number elsewhere in a formula is still left untouched. I will update the comment on the Items branch to describe both directions.

The test should seed exactly the two-line case above. It should then set the first line's sequence cell to 20 and the second's to 10 through the GUI cell path, and assert the two formula cells together. The expected values are "(10)" on the first line and "(20)" on the second, each still naming its original partner.